In this trade-history widget, the calls that marshal reply and push-data handling onto the UI thread reach the dispatcher through a redundant explicit cast of the control to DispatcherObject. This is noisy and makes the marshalling sites harder to read and keep consistent. These calls should read as plain property access on the control, with no change in behaviour or threading.

In four places the widget schedules work on the UI thread. Three are BeginInvoke calls whose DispatcherOperation is stored in _ReplyUIOperation: two are inside lock (_sync), and the third comes after ClearBigList and DoHistoryData. The fourth is a synchronous Invoke in done_subscribe_data. Each site writes ((DispatcherObject)this).Dispatcher. The widget is probably a WPF control that already inherits from DispatcherObject, so the cast is an upcast that does nothing. Dispatcher is not virtual, so the cast also does not pick a different member. It is only clutter. I still need to confirm that no member named Dispatcher hides the inherited one somewhere in the class hierarchy. If one does, switching to this.Dispatcher would silently change which object is used.

I'll replace the cast with this.Dispatcher at all four sites. That is all the change does. Everything else stays as it is: the choice between BeginInvoke and Invoke, the delegate bodies (DoReplyDataUI, CompleteReplyUIOperation, setting UnNotifyCurTime), the locking, and the assignments to _ReplyUIOperation that let later code abort a stale operation. Since nothing should change at runtime, there is no new behaviour to test. The existing tests should still pass, in particular that reply data still reaches the UI and that the stored operation can still be aborted.